The key map reward window's handlers mix command codes. It forwards a child's button press upward as an "end" command. It checks the quest list for a generic "select" event and the product window for a generic "end" event. Those codes do not match what the children and the parent actually send and expect. Selections, forwarded presses and the end of the product flash can be missed, so the window should use the same command codes as the rest of the key map windows.

In this window, the button handler answers an E_COMMAND_TYPE.COMMAND by posting WndEvent.ENUM_WND_COMMAND.END up to the parent. FUNC_CHILD_QUEST_LIST waits for WndEvent.ENUM_WND_COMMAND.SELECT, and FUNC_WND_PRODUCT waits for WndEvent.EMIT_END before it clears the flash list. The sibling key map windows are moving to E_COMMAND_TYPE.COMMAND and LIST_SELECT. The battle product window is moving to GVProductBase.E_COM.PRODUCT_END for the end of a product sequence. I expect the quest list and the product window send those codes, not the generic WndEvent ones, but I still need to check. If so, the present comparisons never match, and the parent has to cope with an END where it now expects COMMAND.

I match each handler to the code its sender uses instead of adding translation layers. The forwarded press becomes COMMAND with the parameter unchanged. The list check becomes LIST_SELECT, still parsing the ID from _param. The product check becomes PRODUCT_END. I still have to confirm that the parent of GVWndKeyMapGet reacts to COMMAND. A test should open the window, select a quest, press a button and let the product play. It should then confirm that the selection updates, the parent gets COMMAND with the same parameter, and the flashes are cleared.